The image view model in the watermark remover has small readability problems that make it harder to maintain. The zoom factor field has a truncated, misspelled-looking name that also appears in the comments explaining zoom. The login handler stores the login result in a variable it never reads, and the zoom code casts each rectangle twice when once is enough. I want these tidied so the code reads cleanly and compiles without avoidable warnings, with no change at all in how zoom, the percentage label, rectangle scaling or login behave.

The view model keeps a private double called `scal`, starting at 1, next to the `Scaling` label string. `DoMagnify` and `DoReduce` change it by 0.1 within their bounds: magnify returns once it is above 2, reduce once it is below 0.2. They then rebuild the label as `scal * 100` followed by a percent sign. When a new image is selected, `scal` is reset to 1 and the label rebuilt. The comments near this code also use the name `scal`. It reads like a typo for `scale`, and a reader has to stop to check whether it means something else. I'll rename it to `scale`. It is private, so every use is in this file, but I still need to check the class has no other member or local called `scale` that would clash.

The login handler awaits `AppManager.Current.Account.LoginAsync(this.ThisWindow)` and assigns the result to `result`, which nothing reads. The compiler probably flags it, and it suggests the result is checked somewhere. I'll drop the assignment but keep the `await`. That keeps the call inside the surrounding try, so a failure still reaches the existing catch instead of being lost as an unobserved task. Discarding into `_` would also work, but plainly awaiting says more clearly that only completion matters.

In both zoom loops, each child is tested with `o is Rectangle` and then converted with `(Rectangle)(o as Rectangle)`. That is an `as` cast followed by an explicit cast on a value already known to be a Rectangle. A direct `(Rectangle)o` is enough, because the type test guards it. Pattern matching (`o is Rectangle rec`) would fold the test and the cast together. I'll keep the existing if-block shape and simply remove the redundant conversion so the loops stay easy to compare with each other.

None of this should change behaviour. The arithmetic stays as it is: the label still steps by ten points while the canvas and rectangles are multiplied or divided by 1.1. How the label and canvas relate is a separate question I am not touching here. The comments that mention the field need the new name so they don't point at something that no longer exists. Related files get the same treatment: clearer local names such as `historyPath`, `previousPhoto` and a lower-case `center`, and a stray double semicolon removed.

A check should show the same behaviour as before. Selecting an image sets the label to 100%. Repeated magnify stops at the same point and repeated reduce stops at the same floor. Rectangles on the canvas still scale by 1.1 per step in both directions. The login path still awaits the call, so a thrown exception is still handled by the existing catch. The project should build without new warnings.